Several local variables in the operator, diagnostic and layout-editor windows have names that don't say what they hold. In the DNP profile check, for example, the rebuilt print ticket is called `dm`. They should be renamed to plain, descriptive names so the code reads clearly, with behaviour left exactly as it is.

In the DNP profile check, `PerfisDnp.Ticket(fila, Config.PerfisDnp[chave])` returns a `PrintTicket?`, and the result is stored in a variable named `dm`. Its only use is to read the cut value through `PerfisDnp.Corte`, and a null ticket gives a null `corte`. The name `dm` says nothing about that. I'm calling it `ticket`, which matches its type and the comment just above it. The null check and the test against "CUT_2INCH" don't change.

The same cleanup applies elsewhere. In the diagnostic window, `dre` and `dreNuvem` become `config`. In the layout editor, `carat` becomes `legenda` and `monta` becomes `pilha`. In the operator window, `lixo` becomes `apagados`, `redutor` becomes `imagemReduzida`, `faltouRuido` becomes `faltouIa` (including the comment that mentions it), and `poseASeqüência` becomes `arquivosPorPose`. Each is a local, so the risk is small: I only need to check that no new name clashes with another local in the same scope. The main thing is that the project builds. Existing tests around profile saving and the strip warning should pass unchanged, since no behaviour moves.